Several call sites in this form still reach the general-purpose helpers through `EldeTro.CMisc`: parsing the coupon value field to a decimal, and looking up how many days a month has for monthly price proration. Those helpers are meant to be used from the `EZMisc` library's `CMisc`, and other parts of the project are being moved over to it together. These calls should go through `EZMisc.CMisc` as well, so the form stays consistent with the rest of the code. Coupon parsing and monthly prorated prices must not change.

Right now the coupon handling reads the value attribute of the `tbcCouponValue` element and converts it with `EldeTro.CMisc.ToDecimal`, inside a try with an empty catch. The monthly price code divides the leftover days by `EldeTro.CMisc.iDaysOnMonth(...)` to prorate the monthly price. It does this in four places: the non-coordinated branch, the coordinated branch's `prorataNext` and `prorataFirst`, and the `cNewPrice` calculation that works from `cDiff`. All of these reach into `EldeTro` for helpers that belong with the `EZMisc` library, which other files in this change already import alongside `EldeTro` and `EZdb`.

The fix is to point exactly these calls at `EZMisc.CMisc` and change nothing else. I'm keeping the fully qualified name, not relying on a using directive. The file also calls plain `CMisc.SetiMonthiDays` with five arguments, and another `CMisc` type in scope could make an unqualified `CMisc` ambiguous. Qualifying the name keeps each call clear.

I'm deliberately leaving `EldeTro.CMisc.SetiMonthiDays(startDate, iNightss, ref iMonth, ref iDay)` alone in the non-coordinated branch. I only move the two helpers I'm sure `EZMisc.CMisc` provides: `ToDecimal` and `iDaysOnMonth`. Whether `SetiMonthiDays` belongs there too still needs checking before it moves. The arithmetic stays exactly as it is: the dates passed in (`startDate.AddDays(iNightss - 1)`, `startDate.AddMonths(iMonth)`, `_Params.cdtOrder.dtDate.AddDays(_Params.iNights - 1)`), the order of operations, and the `Convert.ToDecimal` wrapping. The only difference should be which library answers the call.

Edge cases depend on whether the `EZMisc` versions behave the same as the old ones. If `EZMisc.CMisc.ToDecimal` throws on empty or non-numeric text where the old one returned zero, the empty catch hides that. `cTmpCouponValue` then keeps its earlier value, and the "positive value already typed takes priority" check still works. If it returns a different value for junk input instead, coupon priority could change, so that needs a look. For `iDaysOnMonth`, February in leap and non-leap years and 31-day months decide the proration divisor, so the results must match exactly.

Tests should pin down the comment's own example: a diff of 900, 2 months plus 10 days in a 30-day month gives 2100 before quantity. They should also cover proration ending in February of a leap year and a non-leap year, the coordinated-payments sum of whole months plus `prorataNext` plus `prorataFirst`, and coupon parsing of a positive value, an empty field and non-numeric text.